When the whiteboard holds no data workflows, the lookup caches only the single match for the current parent activity, and caches it even when that match is null. Later calls that share the whiteboard then search that one-element list, so they miss the real data workflow of a different parent activity or hit a null entry. The whiteboard should hold every stored data workflow of the association instance, so any parent activity resolves correctly.

Right now, in the branch reached only when the whiteboard has no data workflows, the code queries dataContext.DataWorkflows, with InteractionWorkflow included, filtering on both workflowAssociationInstanceID and activity.ParentActivity.ID, and takes FirstOrDefault. Then it stores a new list holding just that result as whiteboard.DataWorkflows. That is the whole bug: the cache is keyed to one parent, but later callers treat it as the full set for the instance. If the lookup found nothing, the list holds a null element, and whatever later searches it sees that null instead of real rows.

I'll load every data workflow for workflowAssociationInstanceID, with InteractionWorkflow still included, into whiteboard.DataWorkflows. Then I'll pick the parent's row from that in-memory list with the same ProcessAssociationID filter. The list may now be empty, but it never holds null. I considered keeping the narrow query and only skipping the null. That still leaves other parents missing from the cache, so I'm not doing it. A test should run two activities with different parents against one whiteboard and check that each resolves its own process. It should also check that when nothing matches, process is null and the cache holds no null entry.